The runtime log and database path fields spell out `global::System.Environment` in full. This clutters two simple path definitions and differs from how the rest of the codebase refers to framework types. They should read plainly while still pointing to the same files in the personal folder.

Right now `runtimelogPath` and `databasePath` both build their location with `Path.Combine` over the personal special folder. They reach `Environment` through the `global::System` alias. The prefix makes no difference to the values. It is just noise, and it stands out next to the cleanup going on elsewhere, where fully qualified names such as `System.Windows.Input.ICommand` and `Xamarin.Essentials.Connectivity` are being shortened. I want the short `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` form, leaving the file names "runtime.log" and "sqlite.db" exactly as they are.

The main risk is name resolution. The `global::` prefix would be there for a reason if something inside `Fendemex.Mobile.Squad.Shared` or an imported namespace declares its own `Environment` that would shadow `System.Environment`. Before I rely on the short name, I need to check for a `using System;` directive and for any clashing `Environment` type. A build catches most mistakes, but a shadowing type that happened to have matching members would not fail, so I still check it by hand. A test only needs to confirm that both paths still resolve under the personal folder with the same file names. Both paths are also handed to EmailService, so their values must not change.